When a letter typed on a digit key of the card number box is turned into a digit while some digits are selected, the new digit is inserted and the selected digits stay. It should replace the selection, as ordinary typing does, so users don't end up with a wrong card number.

In the key translation path of the ControlsEx text box, when `output != input` the code takes `SelectionStart` and sets `Text` to `Text.Insert(pos, output)`, then puts the caret at `pos + 1`. `SelectionLength` is never read, so any selected text survives next to the new digit. I could assign `SelectedText` instead, but the existing code deliberately rewrites `Text` and then resets the caret. The smallest fix keeps that shape and first removes `SelectionLength` characters at `pos`, then inserts the character. With no selection the length is 0, so plain insertion works as before, and the caret still lands just after the new character.

The dialog test covers this on the card page. It sets `tbCardNumber` to "4111222", focuses it, selects three characters from index 1 and types "e". It then expects "41222", meaning the selected "111" is gone and one translated digit stands in its place. Afterwards it clears the box so the rest of the test still runs with an empty card number.